The report templates still derive from the PRIVIVAN.Framework.Windows.Report types. The framework now lives under the EBP namespace, so these reports no longer resolve against it. Every part of the partial Report class and its data sources must target EBP.Framework so the reports compile and load again.

Right now the partial class Report in namespace Reports inherits PRIVIVAN.Framework.Windows.Report.BandReport. AccountDataSource inherits PRIVIVAN.Framework.Windows.Report.BandReportDictionary.BandReportQuerySource. The framework is being renamed to EBP, so these fully qualified base types have to point at EBP.Framework.Windows.Report instead. The class names themselves stay the same. AccountingOptionsEntityDataSource derives from a Stimulsoft type, so it needs no change.

Every partial declaration of Report has to name the same base class, or the compiler rejects it. That means all the other partial files move together. This includes their data sources (ItemDataSource, EmployeeDataSource, PaycheckDataSource, TimelessSocietyDataSource). It also includes the designer code, which creates components such as Text and Page and sets PRIVIVANDefaultWidth, now EBPDefaultWidth. Stale PRIVIVAN using directives in those files go too. I am replacing the qualified names rather than adding a namespace alias, because the designer-generated code writes full type names anyway.

A build of the report assembly should pin this down. It should also check that the Account query source still builds with its name, alias and identifier arguments unchanged.